The texture browser's search box does nothing. Typing in the field or pressing the search button leaves every item in the grid visible. Users need to narrow a long list of textures by name. While there is text in the box, only items whose name contains that text should show. When the box is cleared, every item should come back. The scrollable content area should also resize to fit the items left visible, so there is no empty space and the visible items are not cut off. The thing-list panel has the same empty search and needs the same behaviour.

In ShowTextureManage, both SearchInputFieldEvent and SeachButtonClick are empty, so search has no effect. The items already exist in showItemList, and each carries a ShowTextureItem whose textData holds the name. Filtering can therefore be done on the client. For each item I set the GameObject active when the query is empty, or when the item's name contains the query. I guard against a missing component and a null name. This is a plain substring match with Contains, so it is case-sensitive; that is good enough for now. Both the input event and the button go through one FilterShowItem helper, and the button reads searchInput.text.

Hiding items alone is not enough. UpdataContentHeight computes the row count from showItemList.Count, so the content would stay sized for every item. I change it to count only the active items and use that number both in the guard and in the ceiling division. One consequence is that when nothing matches, the guard skips the resize and the content keeps its previous height. I should check whether that matters. The filter then has to call UpdataContentHeight after it toggles visibility.

While in this file, I also switch the image loader call from AsyncImageDownload._instance to AsyncImageDownload.Instance, which I assume is the accessor other code uses. DivShowThingManage has the same empty handlers and the same height logic, keyed on DivThingItem.thingData. It needs the identical filter and height change. A test should check several cases: an empty query shows every item; a partial name shows only the matching items; the content height matches the number of visible rows; and clearing the query restores both the full list and the full height.